Each design-data class clamps table indices with its own copy of the same logic. The course and class parsers also read JSON fields that nothing appears to use. The year and semester layout is hard-coded in the record model instead of coming from the course table. I want one shared clamped lookup for all design tables and lean parsers, so the design JSON alone decides which course is a final exam.

Today GetCourse turns the semester into a zero-based index and clamps it to the first and last course by hand. The skill and score data classes each keep a private Clamp that does the same thing. Lookups below zero give the first row, lookups past the end give the last, and an empty list still throws either way. Because the rule is identical everywhere, I'll put it in one generic helper on GameGLDData that every table lookup calls, including GetCourse. That keeps the 1-based semester convention at the call site (pSemester - 1), so existing callers behave the same.

The course parser reads id and unlockPack, and the class parser reads name and unlockPack. Nothing seems to consume these, so I'll stop reading them. That also means the design JSON no longer has to carry those keys. I still need to check whether the fields themselves are referenced anywhere before deciding whether they can go. CurYearSemester should then ask GetCourse(curSemester).m_IsFinalExam instead of using a fixed semester array. A test should pin down three things: semester 0 and negative semesters give the first course, semesters past the end give the last, and a course flagged finalExam yields 5.